A PUT to a session's info endpoint with an empty request body is not covered by the tests. It should be rejected with 400 Bad Request and leave the stored info unchanged, just as an invalid rotation is. A regression would let blank requests silently corrupt session settings.

The test already PUTs a full info document to session + "/info" and checks that the same JSON comes back. It then sends a body with Rotation 45 and expects BadRequest, and finally reads the info back to confirm it still equals the earlier valid document. An empty body is a separate failure mode. It fails deserialization rather than value validation, so it may take another path in the handler and could come back as a 500 or as a success that resets fields to defaults. I want the contract pinned down: empty input is a client error.

The only change needed is one more assertion, using the same Json helper with an empty string and expecting HttpStatusCode.BadRequest. I place it before the final GET so that the existing readback also proves the empty PUT did not change the stored info. Whether the endpoint currently returns 400 for this still needs checking when the test runs. If it does not, the handler will need adjusting.